Under Mono, the delivery notes and received advances windows break if they are closed while maximized. Reopening them overflows the stack or hangs. I need a regression test that opens them from the real main window, as the program starts it. That needs a shared way to get such a window.

Right now one test builds the main window itself. It creates a GlavnaForma with a null argument and answers the Login dialog through Odgovori: it fills in server and user from Prijava, clicks button3, picks the warehouse in comboBoxMagacin and clicks button1. Then it shows the form and pumps Application.DoEvents until MainMenuStrip has at least three items or twenty seconds pass. The new maximized-window test needs exactly the same start-up. Copying that block would make the two drift apart, so I'm moving it into the Baza helper class as a static method that takes the warehouse number. Inside Baza I can reach Prijava directly. ComboBox and Application need full qualification there because that file probably doesn't import System.Windows.Forms.

The existing test then calls the helper with its magacin. The new test passes 1 and disposes the window with using. For each of "Otpremnice" and "Primljeni avansi" it should open the window from the Promene menu, maximize it, close it and reopen it. It should then assert the reopened window is maximized and that no dialogs appeared. Finally it should delete the Podesavanja rows the windows store under "Otpremnice.%" and "Avansi.%".